The map guide mask-building code is harder to read than it needs to be. The half-cell offset that widens the board bounds out to cell edges sits in a local called `vector` (with a Chinese comment meaning "offset value"), which says nothing about what it holds. The texel loops also cast their loop indices to int even though they are already ints. I want these spots cleaned up so the intent is obvious to the next reader. The generated texture, the hole bounds and the highlight regions must come out exactly the same.

In the board-bounds calculation, a Vector2 of half a grid cell, `GameController.gridSize*0.5f` on each axis, is built and stored in `vector`. It is subtracted from the far corner point (`tmpPoint3`, from `GetPos(gridSize-1, gridSize-1)`) and added to the origin-corner point (`tmpPoint4`, from `GetPos(0,0)`). Both points are first taken through `TheBoard.TransformPoint` and then `transform.root.InverseTransformPoint`. The comment above it already says it is half a cell. `vector` hides that at the places it is used, so I'm renaming it to `halfCell`. I'm keeping the existing trailing comment as it is. The name now carries the meaning, and the preceding English comment explains the purpose.

In both nested texel loops, the one that builds the hole mask and the later one that checks `_position`, `_width` and `_height`, `tmpX` and `tmpY` are computed as `(int)x - tmpHalfWidth` and `(int)y - tmpHalfHeight`. `x` and `y` are declared int in the for loops, so the casts do nothing and only suggest a conversion that isn't happening. I'm dropping them. The arithmetic stays the same: subtract the half dimension, then multiply by 4.

This is a rename plus removal of no-op casts, so behaviour cannot change. I'm deliberately not touching the signs applied to the half-cell offset, the scaling, or the bounds comparisons, even though they deserve a closer look. Folding a behavioural change into a readability pass would make the pass hard to verify. The rename is local to one method, so nothing else in the file or project should need to change. The compiler will catch any leftover use of `vector`. A meaningful check is that the generated mask texture is identical, pixel for pixel, before and after for a fixed board size and highlight rectangle.